The work-evaluation test stops after checking that a new evaluation is created and listed. It never checks that an employee can take that evaluation and be scored. Extend the test so the evaluation is answered and submitted, the score is saved, and both the examinee's own result page and the admin's per-user view show the result.

Right now the test creates a work evaluation as admin, confirms the systip row points to WorkExam/FrmMyWorkExamList.aspx, and checks that ShowPaperInfo shows "新建测评". That proves the evaluation exists. It does not prove anyone can take it, that the score lands in workexamuser, or that the result pages read it back. A regression in scoring or in the result pages would pass unnoticed. So I continue the same test inside its try block, before the finally cleanup, using a second Browser logged in as "test". That user opens JoinWorkExam.aspx for the new paper and picks the first RBLAData question through ExamHelp.Names.

I don't want to hard-code the option value. Instead I pull it from the rendered input with a regex on the question's name attribute, escaping the name. Then I post it along with txtHideComm=EndExam. The first option is set up to be worth 10 points, so I assert that getcountfen is 10.0. Converting with ToDouble handles whatever numeric type the column returns. Finally I check that LookSelfMyWorkExam shows "合格" to the examinee and that LookUserPaper, opened as admin, shows "具体得分:</FONT>10".